Three step test classes each carry their own copy of the helper that finds the baking tray, moves it to the bottom left and returns the screen position of a tray item by its ID. The special order tests have a private one-argument version. The placing tests have a private pair. The lunchbox tests spell the same lookup out inline. The copies can drift apart, and a new step test would have to write the helper a fourth time. The tray lookup should live in one place that every step test shares, so that all of them tap tray items the same way.

Today SpecialOrderTests has a private static TrayItem(string itemId). It finds the BakingTrayController with FindObjectOfType and moves it to (-300, -300, 0). It then picks the first ItemContainer in TrayDataController.m_ScrollItemController.ItemContainers whose m_ItemId matches and returns its transform.position. PlacingStepTests already splits this into two private helpers: Tray() does the find and the move, and TrayItem(tray, itemId) does the lookup. LunchboxStepTests repeats the whole chain inline before its Tap. So there are three copies of one piece of logic, and they are in the test classes that derive from StepTest.

The natural home is StepTest, the base class all three share. I'm moving the PlacingStepTests pair there as protected statics, keeping its shape: Tray() returns the moved tray, and TrayItem takes the tray and an ID. I prefer that split to lifting the one-argument SpecialOrderTests form. A test can call Tray() once and look up several items without moving the tray each time. The comment about the tray being built from its XML, items 120 apart, moves along with it. StepTest uses UnityEngine.Object explicitly, so inside the base class the find call is written that way. That base file probably also needs System.Linq for Select and First, which still needs a check.

SpecialOrderTests then deletes its private TrayItem, and each call becomes TrayItem(Tray(), ...): the WhiteBread and BrownBread taps, and the three taps with the bread parameter. LunchboxStepTests replaces its inline chain with the same call. PlacingStepTests just drops its private copies, since its existing calls already match the shared signatures. One thing to watch is a name clash. SpecialOrderTests keeps its own private BottomBread and other helpers, and none of them is named Tray or TrayItem. If a private TrayItem were left behind with a different signature, it would overload rather than hide the shared one, so removing it fully is cleaner.

The behaviour should not change. Every call site still moves the tray to (-300, -300, 0) before reading an item's position, because Tray() is evaluated inside each call. The lookup still uses First, so an unknown ID still throws as before. There is nothing new to pin down with a test. The existing special order, lunchbox and placing tests have to keep passing unchanged, especially the ones that assert BottomBread().ItemId equals the tapped bread, since they confirm the tap still lands on the right container.